ScanEngine, SensorScanEngine and UnsecureSensorScanEngine each carry their own copy of the same scan bookkeeping. That copy covers the four IScanEngine events, a lock and running flag, IsRunning, and the Fail and Finish logic that makes ScanCompleted and ScanFailed fire once, with ScanCompleted first. The copies have already drifted. For example, ScanEngine filters late results by its cancellation token while the sensor engines check whether the scan is running. Any fix to this ordering now has to be made three times. The engines should share one implementation, and the events the main window sees should stay the same.

Today each engine implements IScanEngine directly. Each one declares NetworksFound, ScanStarted, ScanCompleted and ScanFailed, and guards a private _isRunning with a private _lock. Start sets the flag under the lock and returns early if it is already set. Stop and the internal Fail both go through Finish, which clears the flag and reports whether this caller was the one that ended the scan. That way ScanCompleted, and ScanFailed after it, fire once. The doc comments explain the ordering. ScanCompleted is raised before Stop returns because the main window unhooks its handlers right after. On failure it goes before ScanFailed because the window stops the scan when it is told of the failure. The code is the same in all three engines, except that ScanEngine only raises NetworksFound while its token is not cancelled, and the sensor engines check IsRunning instead.

I plan to move the events, the lock and flag, IsRunning, Fail and Finish into an abstract ScanEngineBase that implements IScanEngine. Start and Stop become abstract. I considered a small helper object that each engine would hold. But an event can only be raised from inside the class that declares it, and the sender has to be the engine itself. A helper would mean forwarding the events or passing the engine in, so a base class is the simpler shape. The base class exposes Begin, which returns false if the scan is already running, plus OnScanStarted, OnNetworksFound, Complete and a protected Fail. Finish stays private, so the once-only rule lives in one place.

For ScanEngine, Start calls Begin and then creates the CancellationTokenSource. Stop cancels and calls Complete. The results loop calls OnNetworksFound, which gates on IsRunning rather than on the token. Stop cancels and then clears the flag, so results that arrive late should still be dropped. The existing Fail calls in ScanEngine's scan loop probably bind to the inherited Fail without any edits, but I still need to check that. The two sensor engines get the same treatment. UnsecureSensorScanEngine can pass OnNetworksFound straight to SensorScanEngine.ReadCapture.

Tests should pin down these behaviours:
- A second Start raises no second ScanStarted.
- Stop raises ScanCompleted exactly once, before it returns.
- Fail raises ScanCompleted and then ScanFailed, once.
- Fail after Stop, or Stop after Fail, raises nothing more.
- Results arriving after Stop never reach NetworksFound.